The view model code is cluttered with fully qualified names such as System.Windows.Input.CommandManager, Views.ImportIisWindow and WebAdmin.ConfigValidator, plus redundant (object) casts in the selection expression after a reload. Sibling view models are getting the same tidy-up. I want this file brought in line so it reads consistently with the rest of the Manager code. Behaviour must not change: commands still requery, the IIS import window still opens, validation still uses the shared validator, and node selection after a reload keeps its order.

Today the file calls System.Windows.Input.CommandManager.InvalidateRequerySuggested in two places: the IsDirty path and the HasPendingEdit setter. It opens the import dialog through Views.ImportIisWindow.Show and validates through WebAdmin.ConfigValidator.Validate. Other view models are dropping the same kind of qualification in favour of using directives, so this file is the odd one out. I plan to use the short names. That means the file needs using directives for System.Windows.Input, for the Views namespace and for the namespace that holds ConfigValidator, unless they are already there. I still need to check the top of the file for that. I also need to confirm that no other type named CommandManager or ConfigValidator becomes ambiguous once those namespaces are imported.

The reload selection currently casts GlobalNode and the first Servers lookup to object, and also casts Servers.FirstOrDefault() to object. Only that last cast is needed. Because ?? groups to the right, the cast on Servers.FirstOrDefault() makes the inner fallback object-typed. The matching-server lookup then converts to object on the left of ??, and the conditional unifies GlobalNode with object. So the other two casts can go while the last stays. The order is unchanged: the global node if it was selected, else the server with the same Id, else the first server, else the global node.

This is a pure readability change, so there is nothing new to test. The project should compile cleanly, and existing behaviour should still hold. Worth checking by hand: Save and Discard enablement still follows IsDirty and HasPendingEdit, selection after a reload lands on the expected node, and validation errors from the shared validator still appear.